Every model's "list all" helper passes the same page number and page size, 1 and 25, as literal numbers to its ALL query. These values are duplicated across dozens of files. Changing the default page size means touching each one, and it is easy to miss a file. The defaults should be defined in one place and shared.

ListIcePaymentEscrowAttachmentType calls IcePaymentEscrowAttachmentType.ALL("", 1, 25), wraps the result in Utils.V, and maps it through DTO. The same "1, 25" pair appears in JobHotelStay, DiscountType, AssignedTask, Course, School, Todo and many other helpers. There is no shared definition, so the project has no single answer to "what is the default page." I'll add PageNumberDefault and PageSizeDefault as constants on MyCode.Utils. That's where V already lives, and these helpers already reach that class, so it is the natural home. They should hold 1 and 25 so the current results don't change.

Putting an optional default parameter on each ALL would also work, but it would touch every model signature rather than one class. In this file I'll write MyCode.Utils.PageNumberDefault and MyCode.Utils.PageSizeDefault. That shortens the ErpWeb.Services.MyCode.Utils path the rest of the line already uses to reference Utils, and other files can use the short Utils form where it resolves. The other "1, 25" call sites still need a sweep. A test should confirm that the list helpers still return at most the first 25 rows of page 1.